Area features rebuilt from the transaction tables come out wrong when one client key has segment rows with different transaction codes. Today the geometry is assembled only from the segments sharing one code, and the same feature is reprocessed for every child row with that key. A failure mid-run can also leave the workspace in an open edit session. Separately, the MTR routine can throw a null-reference error from its cleanup that hides the real error. Each key should be rebuilt once from all its segments in order, and failures should leave the workspace clean and report the real error.

In the main update loop I iterate `rst.Rows` and, for each child row, query `{fcName}_fc` for that client key, filtered by `tran_code` equal to `gc` and ordered by `segNrField`. `gc` looks like the current row's code, though its name is unclear and I should confirm. The comment right after the query says that if any row for the key is not "D", the feature is rebuilt from its segments. That cannot work if the query only returns segments with one code. A polygon with some "A" and some "M" segments gets built from a subset, and a mixed "D"/"M" key can be misjudged. So the query has to return every segment for the key, still ordered by `segNrField`.

Once the query covers the whole key, processing one child row per segment would rebuild the same feature several times. I'll track the keys already handled in a set local to the loop and skip a row whose key is already in it. I put the check after the progress messages, so `Position` and the debug output still advance for skipped rows. Inside the loop the key is checked before the `_fc` query runs, so duplicate rows never reach it. I could deduplicate with a DISTINCT query on `rst` instead, but that would change what the progress counter and `iRecCount` mean, and `rst` probably carries per-row fields that other code reads.

Edit operations also need care. Right now `pWE.StartEditOperation()` runs for every row before `childRow["tran_code"]` is checked for null. The comment says codes other than A/D/M still open and close an operation, which suggests the close sits inside the non-null branch. A null code would then leave an operation open. I still need to check where the matching stop call is, but moving the start into the non-null branch keeps them paired.

On failure, the catch block reports the exception and does nothing to the session. I'll give `pWE` a null default so the catch can use it. If the workspace is being edited, I'll cast to `IWorkspaceEdit2` to check `IsInEditOperation` and abort an open operation, then call `StopEditing(false)` to discard partial work. The abort must come before stopping, and the cast can fail on workspaces that don't implement the interface, so that path has to skip the abort safely. The finally block should be checked to make sure it doesn't also try to stop editing.

In the MTR method, the finally block calls `Dispose` on `rstMTRRec`, `rstMTRPoints` and `rstMTRPointsClone`. Its own comment says they may still be null, so an early failure throws a NullReferenceException that replaces the original exception. Each call needs a null guard. Tests should cover a key whose segments carry mixed codes (full geometry in segment order), a key that appears in several child rows (one rebuild), a row with null `tran_code` (no dangling operation), and a forced exception (the workspace ends with no edit session and no saved partial edits).